The dialogue, message and tooltip panels each keep their own closed or hiding flag and their own existence check. All of them duplicate state the shared window base already tracks. The panels should answer "is it hidden?" and "does it still exist?" from one consistent source in the base.

Right now DialoguePanelGui tracks a private Closed flag. Close(action) returns early if Closed is set; otherwise it sets Closed, calls SetVisible(false) and invokes the action. Hided() returns Closed && !GameObject.activeSelf, and DoesNotExist() checks GameObject == null. MessagePanelGui and TooltipPanelGui repeat the same pattern with their own flags. Meanwhile WindowPanelGui keeps a private Visible field that SetVisible presumably drives, so each subclass mirrors state the base already holds. I'm replacing the flags by exposing Visible from the base as a protected read-only property and moving DoesNotExist() and a Hidden() check (!Visible && !GameObject.activeSelf) into the base.

With that, Close guards on !Visible and Hided() just forwards to Hidden(). I keep Hided() because callers probably still use that name. One behaviour shift is intended: the old Closed flag was never reset, but the Visible guard means a dialogue shown again can be closed again. A test should check three things. Close invokes its callback once per visible period. Hided() is false until the shrink animation deactivates the object. DoesNotExist() still reports a destroyed object.